FormFieldView can crash when its binding context changes before a view model is available, or when no input view gets built for the field. It should wait for a real ViewModel before building, and show the title alone when there is no input view.

Today OnBindingContextChanged calls GenerateView whenever _isInited is false. That includes the case where the binding context is cleared or set to something that isn't a form field, so ViewModel is null. GenerateView then builds the grid without a view model. Building an input for each kind of ActionViewModel can probably leave _actionView null. Grid.SetRow and grid.Children.Add then get a null child and throw. I'll add a ViewModel null check to the init guard. Because _isInited stays false, the view still builds later, once a real view model arrives.

Inside GenerateView I'll keep the title in row 0 and only place _actionView in row 1 when it exists. I'm not dropping the title, because the label still binds to Title and is useful by itself. The semantic-description code after that uses ViewModel?.ActionViewModel and may also reference _actionView, so it needs a look. A test should set a null binding context and then a valid one, and check that the view builds exactly once. It should also cover an unsupported action type and check that no exception is thrown and only the title appears.